The tests for the word-problem generator cover only one crane-and-turtle setting, 基本N413Nツルカメ算. They skip any answer that names more than two creatures, and their leg table lacks some animals. Because of this, the second crane-and-turtle setting, 基本N522Nツルカメ算2, and its three-creature answers are never checked. Nothing checks that a problem asking "何kg", "何g", "何dL" or "何L" gets its answer in that same unit. These tests should cover both crane-and-turtle settings and the unit consistency of weight and volume answers, so that regressions in the generators are caught.

The current test ツルカメ算の答えは頭数と足の数の合計を満たす is a Fact hard-wired to 基本N413Nツルカメ算. For each question with exactly two given values and one string, it parses the answer string into name/count pairs with a regex over 羽, 匹, 頭 and 枚. It skips the question unless there are exactly two pairs. It then looks each name up in a leg dictionary, skips the question if any name is unknown, and asserts that the head total equals v[0] and the leg total equals v[1]. I want to extend it to 基本N522Nツルカメ算2. That setting probably produces answers like "タコ1匹 ,イカ2匹 ,カモメ2羽", with three creatures and animals such as イヌ, トンボ and カモメ that the table lacks. Under the current filters those questions would all be skipped.

The simplest route is to turn the test into a Theory with one InlineData per condition and pass the enum in place of the hard-coded value. I also relax the filter from "exactly two pairs" to "at least two pairs". The head and leg summation already loops over every pair, so it generalises to three creatures with no other change. I add イヌ (4), トンボ (6) and カモメ (2) to the dictionary. The coin-style answers still go through the unknown-name skip, as before. Whether two given values are enough for three-creature problems is worth a look. The test still requires v.Count == 2 and asserts only the totals, so it checks the answer's consistency, not its uniqueness. I also append the three-creature form to the comment so the next reader sees it. I keep the existing check that at least one question was verified, so a setting that silently yields nothing checkable fails.

Separately, I want a test that a question asking for 何kg, 何g, 何dL or 何L is answered in that unit. I match Get問題と解AsString with a regex. It captures the unit after 何, uses a negative lookahead so that a unit such as "g" or "L" is not matched as the prefix of a longer Latin unit, and then captures everything after " 答え". I assert that this answer tail ends with a digit or a closing bracket followed by the same unit. The bracket allows fraction notation. Questions that do not match are skipped, and the at-least-one guard stops the test passing vacuously.

For the second test I pick 基本N602N分数の文章題2N積 and まとめN614N比のまとめ as the conditions. They are likely to generate weight or volume questions. I sample 40 questions from each with 集める to get enough hits. If a condition rarely produces unit questions, the guard makes the failure visible rather than hiding it.